The native competition database and the services around it cannot build the cohort of riders who did a workout. Nothing in the container resolves the conversion of workout control data into participants, and nothing resolves the fetching of a cohort. Competitions should be able to show other users' recorded efforts alongside the rider's own. That needs both pieces available through dependency injection.

The core setup registers some WebView providers, then Shire.Core.Services.Competition.INativeCompetitionDatabase as a lazily constructed singleton, then more WebView registrations. The new competition pieces are a converter from workout controls to participants and a retriever that fetches a cohort and its user profiles. The retriever probably builds on Cohort.GetCohort and Tron.GetTronUsers. Neither service is registered yet, so anything that takes them as constructor dependencies can't be resolved.

I'll register IWorkoutControlToParticipantConverter and ICompetitionCohortRetriever with Mvx.LazyConstructAndRegisterSingleton, matching the neighbouring registrations. Lazy construction avoids resolving their own dependencies at startup. That matters because the retriever probably needs IFenrevioApiService, and that needs a look to confirm it is registered. I'll place both registrations just ahead of the database registration, since the database likely depends on them. Ordering shouldn't strictly matter with lazy resolution, but grouping keeps it readable. A test should resolve INativeCompetitionDatabase and both new interfaces from the container and check that each gives the same singleton instance on repeated resolution.